Pressing Cancel all while a read-mail attachment is still uploading does not really stop the transfer. The big file keeps streaming to the drive, and a later save of the same mail can misbehave. Cancel all should halt uploads that are in flight, and saving again afterwards should store every attachment. A test should prove both.

The helpers I want for the new read-mail test live in the compose upload tests. Answer pre-answers the next modal dialog, SlowRelay forwards requests to the drive at about 4 MB/s so a big upload stays in flight, and Find searches a control tree for a button by its text. All three are private static, so another test class cannot reach them. I am making them internal rather than copying them, so there is one relay and one dialog helper to maintain.

The new test points the server host at the slow relay and saves a 12 MB film and a small note. It waits until upload parts reach the drive, then presses Cancel all through the progress form. It checks that received bytes stop growing and that film.bin never lands in the first folder. It then saves to a second folder and checks that both files arrive, comparing the film byte for byte. The production cancel path and the loop that fills upload slots are being changed alongside, and the test pins that behaviour down. The helpers themselves keep the same behaviour.